The builder that creates the KTG_AMC_Salary element first stores the new object in a temporary local, `rc`, and returns it on a later line. The local adds nothing. The method should return the object directly so it is shorter and reads like the other builders, with the output exactly as it is today.

Right now the method works out `income` with GetValue, using the KTGUVG or UVG evaluation types. It then builds a KTG_AMC_Salary with an object initializer. The initializer sets InstitutionIDRef from the first entry's VersicherungKey, AccountingTime from accountingTime.GetTimePeriod(), KTG_AMC_ContributorySalary from income, and Reference_AHV_AVS_Salary from value. The object goes into `rc`, which is returned after a blank line. Nothing reads or changes `rc` in between, so the temporary is just noise.

I'll return the initializer expression directly and drop the local and the trailing return. The property assignments stay exactly as they are, and so do the evaluation order and the income logic. There are no edge cases: behaviour is identical, including the exception if SalaryGroup.First is null. I'd probably check the other builders for the same pattern, but each one should keep its own output. Any existing test that compares the built salary element should still pass without being touched.